The edit-capture undo command refers to its framework types through cryptic aliases: `c`, `cInterfaces` and `ecs`. Readers have to check the using block to learn what `c.Target` or `ecs` mean, and `ecs` even reads like a namespace though it names a type. The command should name `ICommandUndo`, `Target` and `EditCapture` directly, like ordinary code, with no change in behaviour.

Right now `CmdEditCapture` implements `cInterfaces.ICommandUndo`. It keeps its undo and redo snapshots in fields typed `ecs`, which is an alias for the `EditCapture` type in `ReportSource`. `Execute` and `CanExecute` take a `c.Target`. None of these aliases exist to settle a name clash that I can see. They just hide the real names, and `ecs` is misleading because it looks like a namespace prefix. I'll import the three namespaces `CommandStructure`, `CommandStructure.Interfaces` and `ReportSource`, and write `ICommandUndo`, `Target` and `EditCapture` as plain names. I'd rather do that than rename the aliases to something clearer, because a plain using is the normal convention and leaves nothing extra to learn.

The main risk is ambiguity. Once whole namespaces are imported, `Target` or `EditCapture` could probably collide with another type of the same name in the enclosing `CommandFrame` namespaces or in the new imports. I need to check that the compiler resolves each one without error, along with `Control_View`. The file doesn't need any logic change. `EndCapture()` still fills `_ecUndo` in `Execute`, and `CanExecute` still returns true. The check is simple: the project builds and edit-capture undo/redo behaves exactly as before.